The PlayProps run places two slashers and expects them on opposite teams. It relies on a fixed random seed to get that result. Other parts of the run also draw from the same shared random source, so the seed alone does not guarantee the draws. Both slashers can end up with the same team tag, and then the fight scenario that follows does not happen. The two slashers should always end up on different teams, so the scenario runs reliably.

Right now PlayProps calls UnityEngine.Random.InitState(SlasherSeed), spawns "Slasher" at (-215,0,0) and "Slasher2" at (-214,0,115), runs the host for 5 seconds, and then prints their tags and positions. The comment on SlasherSeed says the seed makes the two take opposite teams. That only holds if nothing else consumes random numbers between seeding and the team draws. Other parts evidently do draw from the shared source, so the team each slasher gets depends on everything else. Probably the tag is assigned during the first seconds after spawning. Picking a different seed would only hide the problem until something else changes the draw order.

So I'll build the pair in a loop. I spawn both, run the host for 3.5 seconds so they draw their teams, and compare tag. If the tags match, I destroy both GameObjects and try again. Once they differ, I run another 1.5 seconds, so the first successful round still gets 5 seconds in total before the printout, as before. One edge case is that GameObject.Destroy is deferred until the end of the frame, but the next Host.Run advances frames, so the stale pair should be gone before the new one matters. I should check that 3.5 seconds is really enough for the team draw. There is no retry cap, which I accept because each attempt draws again. The SlasherSeed comment should be reworded so it no longer promises opposite teams. A check should confirm the printed line always names two different teams.